When an exception is logged through the base log's AddError and its message contains braces, such as "chave {x}", the text is handled as a format string instead of being written literally. Exception text needs to appear in the log file verbatim, whatever characters it contains.

In the base log's AddError, after raising the system critical event, the exception goes to the file as Add(LogLevel.Error, error.ToString()). The whole exception text is the format argument, so braces in the message are read as format placeholders. The message then either gets mangled or fails to format, and the entry never lands the way it was thrown. The fix is to pass a fixed "{0}" format and give error.ToString() as the argument. That is the same way Add is already used elsewhere, as in log.Add(LogLevel.Debug, "dropped {0}", 2). It is simpler than escaping braces by hand.

The BaseLogEx wrapper has the same flaw, since it folds error.ToString() into its context header before formatting. It probably needs the same treatment, and its test should change to "falha {x}". In this log test I log new Exception("chave {x}") before Unitialize. Then I assert that the file text contains "System.Exception: chave {x}" exactly, braces included.